When the wizard connects to the engine, the log line reports one port but the connection actually uses a different setting. This makes connection problems confusing to diagnose. The logged port should always match the port the wizard actually connects to.

Right now the wizard builds its "Connecting to Engine" log message from m_objGlobalSettingsThisMachine.ServerPort. The very next call, ConnectToIONService, is passed m_objGlobalSettingsThisMachine.ServicePort. If those two settings hold different values, the log names a port that is never tried. Someone reading the log after a failed connect would then check the wrong port. The comment below about one retry and then removing the tray icon and ending the process is another reason the log needs to be accurate, since after that failure the log is probably the only record.

The connect call is what actually happens, so I'm changing the log to read ServicePort rather than changing which port we connect on. Switching the connection to ServerPort would change behaviour, and nothing here says that is what's wanted. The retry path may log the port too, and I still need to look at whether it has the same mismatch. A test should check that the logged port equals the port passed to ConnectToIONService when ServerPort and ServicePort differ.